The tournament's semifinal and final never produce a result. The code switches directly on the girl's actual age. Those ages never line up with the stage values the cases check, so no case matches and the event stops with nothing. Each age stage should select its matching opponent strength.

The semifinal method and FinalResult both switch on eventController.girlAge. The cases are (int)Constant.AGE.INIT and the later AGE stages. The existing comment already warns that if girlAge matches none of these stages, BattleResult is never called and the event stops with no result. That is what happens now. girlAge is probably a real age, while the enum is a 0-based stage index with INIT first. Given that, offsetting by 12 looks like the right mapping, so INIT lines up with semiFinalAbility[0] and finalAbility[0]. I still need to confirm that the lowest age in the project is 12.

I am shifting the switch expression by 12 rather than changing the enum values. AGE may be used elsewhere as an index. Whatever else feeds girlAge into these methods needs a look. The edge case is an age outside the mapped range, which still falls through with no result. A test should check that each stage age picks the matching array element in both the semifinal and the final.